The enum listing the outcomes of a prescription dispatch ends at the data-required error. It cannot say which set of options the user was offered after a server reply: connection error, rejection, forced or steady success. That is needed so a suspended prescription can record the choice it is waiting on.

The enum currently stops at ERROR_DATA_REQUIRED (13). Suspension logic, probably in DematUtils.SuspendPrescription, needs a value of this type, probably AsyncQueueManagementChoiceType. It stores it as SuspensionChoiceType and writes its name into Info, as in "SOSPESA: Option_Rejection - …". The enum has no members for "waiting for the user", "send or don't send", the connection-error options (print the redemption, do it later, suspend), the rejection and force-to-redemption options, or the two success options. I add them at the end, after a leading comma that matches the style of the companion user-choice enum. They then take 14 to 26 and every existing value keeps its number. That matters if these integers are persisted or exchanged, which still needs checking. Inserting them among the error codes would renumber those codes.

The member names show up in user-visible text through ToString, so I pick them deliberately. Send_Prescription also appears in the companion user-choice enum, but that is a separate type, so there is no clash. A test should pin down two things: that the existing members keep their numbers, and that suspending with Option_Rejection records both the choice type and the exact Info string.